The pedestrian volume rows in this report build their numeric cells with explicit float casts on every bin- and leg-sourced volume: diagonal, full, staged, main-crossing and slip-lane crossings. Similar redundant casts are being cleared from other report code, and these casts add noise without making the intent clearer. I want these calls to pass the volume values straight through. The report output must not change at all: the same numbers, the same rounding and the same formatting for every pedestrian crossing type, with or without a volume bin.

Every pedestrian volume row in this method calls createNumericValueCell with a value wrapped in a float cast and uses the "numericdataitem_volume_peds" format key. This covers SiteVolumeBin.MovementPedDiagonalCrossing.Volume, MovementPedFullCrossing.Volume on the selected leg, MovementPedStage1 and MovementPedStage2 on both legs, siteVolumeLeg1.PedMainCrossingVolume, and MovementPedSlipLane.Volume on the third leg. The comment above the diagonal row says bin volumes are cast to float before formatting and that every bin-sourced volume in the method takes the same float path. The casts are consistent, but they are repeated eight times, and the rest of the report code is being cleaned of casts that do nothing.

The cleanup is only valid if each cast really does nothing. That depends on the declared type of each volume property and on the overloads of createNumericValueCell. If the volumes are already float, dropping the cast is purely cosmetic. If some of them are double or an integer type, the call binds to whatever overload matches that type instead. That could change precision, or route the value through a different formatting path. PedMainCrossingVolume comes from the leg rather than from a movement object, so I can't assume it shares a type with the movement Volume properties. Before touching any call, I need to check each property's type and the set of createNumericValueCell signatures. My expectation is that all of them are float, in which case the simplification is safe.

I prefer dropping the casts to the alternative the code suggests, which is leaving them in and relying on the comment to explain them. A cast that matches the declared type hides the fact that nothing is converted. If a property's type ever changes, the output would then change silently. Passing the value as declared lets the compiler pick the overload that matches the model, and a real type change would surface at compile time or in overload resolution rather than being masked. I'll do it per call site and not through a shared helper, because the surrounding peak-flow-factor code differs between branches and a helper would not remove much.

The comment still says "cast to float". If the properties are float, the statement about a single float path stays accurate, though the wording about casting is a bit stale. I need to decide whether to adjust it. I have no reason to make it claim anything beyond what the types actually guarantee.

The edge cases follow the branches. The diagonal row takes its volume from the bin. The separate full crossing is reached only when siteVolumeMovPed is non-null, and the staged rows are guarded by siteVolumeMovPed1 and siteVolumeMovPed2. The main-crossing row reads the leg's own volume, and the slip-lane row is reached only when siteVolumeMovPedSlip is non-null. None of these guards change, so which rows appear stays the same. Only the argument expression passed to the cell changes.

Tests should pin the rendered text of each pedestrian row type for a site with fractional volumes, large volumes and zero. They should cover the diagonal, full, stage 1, stage 2, main-crossing and slip-lane cases. The formatted strings should match the current output exactly. A compile-level check is also worth adding so each call resolves to the same createNumericValueCell overload as before.